In the column collection of the PropertyGrid's tree list view, the loops that renumber column indexes after an insert or removal use a vague temporary name, `itemTemp`. The variable should get a name that says it holds a `TreeListViewColumn`, so the index-maintenance code is easier to read and maintain.

Two places in this collection renumber the columns that follow a change. Each loops from `index` to `this.Count`, fetches `this[i]` into a local named `itemTemp`, and sets its `Index` to `i` if the entry is non-null. The name `itemTemp` says nothing about what the value is. The element is always a `TreeListViewColumn`, so I am renaming the local to `column` in both loops to match what they actually handle.

This is a pure rename. The loop bounds, the null check and the `Index` assignment stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests of index renumbering after insert and remove should pass unchanged. I'll keep both loops as they are rather than merging them into a shared helper, to keep the change minimal. I still need to check the rest of the file and the other changed files for similar leftover names.